When a friend's save game is downloaded with the caller asking for silent errors, failures still produce a visible error report. This happens when the login fails and when the server response is not OK. Callers that pass the silent flag, such as background or opportunistic downloads, expect failures to come back only through the completion callback, with nothing shown to the player. Separately, after logout the service still holds on to the pending in-game save upload task. That stale task can interfere with the next session.

The public `DownloadFriendSaveFromServer` already takes a `silentErrors` argument but never uses it. It calls the private `DownloadFriendSaveFromServerAsync` with only the profile id and file name. Inside that method, both failure paths call `ReportErrorAsync` with `false` as the third argument. One path is a non-OK `LoginStatus` from `Session.Login`; the other is a response where `IsOk` is false. So the caller's wish to suppress errors gets lost, and the error is reported whatever the caller asked for.

I'll pass `silentErrors` down to the async method and forward it to `ReportErrorAsync` as an extra argument in both places. `ReportErrorAsync` probably already has an overload or optional parameter for silent reporting, but I need to confirm its signature before relying on it. The alternative is to skip the `ReportErrorAsync` call entirely when silent. That would also drop whatever else the reporter does, such as probably logging or status handling, so forwarding the flag is better. The analytics event on download failure should keep firing either way. The method still returns `DownloadFriendSaveStatus.Failed` in both cases, so the callback contract stays the same.

In the logout path, the code already cancels `cancellationTokenSource` and clears `saveGameUpdateNotified` and `mainSaveGameFileInfo`. It leaves `inGameSaveUploadTask` pointing at the old task. If later code checks that field to decide whether an upload is in flight, a new session could wait on or skip because of a cancelled task. I'll null it alongside the other resets. Tests should cover two things. First, a failed login or a non-OK response with `silentErrors` true reports silently but still returns Failed. Second, after logout a new upload can start without being blocked by the previous task.